The test for setting a schema on a queued SQL only checks the grid right after the edit. It never proves that the value is still there when the SQL list is rebuilt. A regression where the edit is kept only in the current view, and lost on reload, would go unnoticed. The test should cover that reload.

Right now the test edits the SetSchema cell for the SQL with SQLID 1. It then asserts two things: the data row's "SetSchema" value equals the wanted value, and the display text of that cell in gridViewSQList matches too. Both checks read the same grid instance that was just edited. So a value that only lives in the view's in-memory row would pass. The test never shows that the setting reached the underlying batch or job data.

I want to force a fresh read. I'll focus the batch node in the tree by its colNodeDisplayMember, let the UI settle, and call ShowSQLList again for that batch. Then I'll take the new gridViewSQList and assert that row SQLID 1 still carries the wanted SetSchema. Going through the tree focus, rather than just re-querying the existing view, matches how a user gets back to the list. That way the reload path actually runs. This all belongs before main.Close(). I only check the data row value, because the display-text check is already covered above.